InitializeStorage decides whether storage setup is enabled by asking if the procedure is enabled. It should follow the same item-active rule that other parts of the module use. Otherwise storage can be set up, or skipped, inconsistently with how the procedure's items are actually treated.

Right now InitializeStorage computes ProcEnabled from IsProcedureEnabled(1). That flag probably controls whether the rest of the routine builds storage columns, headings and notes for the given sets. The state that should govern this is whether the first item is active, and ItemIsActive(1) expresses that directly. So the fix is to derive ProcEnabled from ItemIsActive(1) with the same index and leave the remaining logic alone. I prefer changing the source of the flag over layering an extra condition on top of the existing check, because combining the two could disagree with how other routines gate their work.

The summary says the column-count arrays are 1-based while deladvItems is zero-based. I still need to confirm that ItemIsActive takes the same 1-based convention IsProcedureEnabled did, so that index 1 points at the intended item. I also need to look at the other callers of IsProcedureEnabled across the project to see whether they should switch the same way. A test should pin down that storage is initialised when item 1 is active and skipped when it is inactive, regardless of the procedure-level flag.